When a provisioning script's Site action points at a site collection that already exists and gives no Title, the action should leave the existing root web title alone. It should only apply the nested actions, such as web properties. A Title that is left out should mean "don't touch the title", not "clear it". This lets scripts revisit an existing site safely.

The Site action's handler takes the root web and evaluates its Title with ctx.Eval(Title). It then compares the result to web.Title and assigns it whenever they differ, marking the web dirty. If the Title attribute is left out, the evaluated value is probably null. A null differs from any non-null current title, so the root web's title is overwritten with nothing and an update is forced. My fix is narrow: assign only when the evaluated title is non-null and differs from the current one. I'm not skipping the whole block on a missing attribute, because the check sits right where the value is used. An explicitly empty string will probably still reach the assignment, and I think that is fine since it looks like an intentional choice. Other optional attributes on this action, such as Template and Language, still need a look in case they have the same null-overwrite pattern.

For the test, I'm adding a second Site element in the existing script test. It uses the same docs URL, has no Title, Template or Language, and sets one web property. The expected output should show the property being applied and no change to the title that the first Site element set.